In the present screen controller, several names are misleading or needlessly terse. A local holding a screen height is called scrW, the present-count parameter is a bare n, and throwaway locals such as pId only pass a value along. Readers get confused about what the layout code measures. The names should say what they hold, with behaviour unchanged.

In the layout setup, the controller reads uiRootScale.Height into a local named scrW. It subtracts 960 to get diff, then moves presentBGTop up by diff and grows presentBGCenter by diff. A name suggesting width on a height value invites mistakes when someone later touches the stretch logic. Renaming it would work, but the value is used only once. So I'll fold it straight into the diff expression, and the comment about the 960 authoring height already explains it. The same applies to pId in the loop that collects presentIds from presentGrid's PresentUnitController children: it is a single-use pass-through, so I'll add the id directly.

UpdatePresentNum's parameter becomes count, which matches the label it formats. None of this changes behaviour. Integer division for half, the loop order and the label text all stay the same, so the check is just that the layout offsets and the id list come out the same. The same cleanup of vague names continues in other controllers.